The how-to-play popup still declares and looks up its main message and page counter labels with the PELNORIX-prefixed text type. The rest of the UI is moving to the F2U naming. This popup should use the same F2U text component so it stays consistent and keeps compiling once the old type is retired.

Right now GRHowToPlayPopup holds messageText and pagesText as PELNORIXText. In Initialize it finds them with F2UUIUtils.Find<PELNORIXText> at "popup/main_text" and "popup/page_counter_text". The same rename away from the PELNORIX prefix is happening elsewhere. GRMessagePopup's title and message fields move to F2UText, and F2UUIAnchor now uses F2UCameraManager and F2ULogManager. So this popup would be left referring to a name the project is dropping.

The change is a straight type swap. Both public fields become F2UText, and both Find calls use F2UText with the same hierarchy paths. Nothing else in the popup needs to change. The public fields are probably wired in serialized scenes or prefabs, so I still need to check that the prefab's components are the F2UText type; otherwise Find could come back null. A quick check is to open the popup and confirm both labels resolve and show text and page numbers.